The v10 migration export code still has leftover clutter. The top of the file declares several V7-named aliases that nobody uses. Two of them, ItemPermissionsV7 and AutomationObjectInfoConstructV7, point at v10 types despite their names, which is misleading. WorkFlowItemConstructV7 and WorkFlowTriggerConstructV7 point into the v7 constructs namespace. Separately, the ID-based export overloads for tasks, triggers, processes and workflows each store the result in a throwaway local before returning it. I'd like the file tidied so readers aren't misled about which construct versions it depends on, with no change in export behaviour.

The file opens with a long block of using-aliases mapping versioned names onto construct types. Several of them carry a V7 suffix. ItemPermissionsV7 and AutomationObjectInfoConstructV7 actually resolve to AutoMate.Constructs.v10 types, so they duplicate ItemPermissionsV10 and AutomationObjectInfoConstructV10 under a misleading label. WorkFlowItemConstructV7 and WorkFlowTriggerConstructV7 genuinely point at AutoMate.Constructs.v7. As I understand this class, it exports v10 objects into a PackageConstruct1000, so those v7 aliases look like leftovers. Anyone skimming the header would reasonably assume the exporter touches v7 constructs, and I don't think it does.

Before dropping the aliases I need to confirm that nothing in the file body refers to any of the four V7 names. I'll search the whole file, not just the portions I'm editing. A using-alias that is still referenced would break the build immediately, so the compiler is the backstop here. If an alias turns out to be in use, the v10-pointing ones can simply be swapped for their V10 twins at the use site. A live reference to the v7 item or trigger constructs would be a real dependency, and I'd leave that alias alone. I also need to remember that removing the last reference to AutoMate.Constructs.v7 in this file doesn't remove any project reference. That stays as it is, because other files probably still use it.

The second cleanup covers the four private overloads that take a string ID: ExportTask, ExportTrigger, ExportProcess and ExportWorkflow. Each one fetches the record through m_DataManager.GetRecord with the matching ConstructType. It casts the result to the concrete construct, calls the object-based overload with the same package, user, generation level and ref list, assigns the bool to a local named success, and returns it. The local adds nothing. Returning the call directly reads better and keeps the four wrappers visually identical.

I considered going further, for example folding the fetch into the call or unifying the wrappers into a single generic helper. A generic helper would need a mapping from ConstructType to the concrete type plus a delegate to the right overload, which is more machinery than four three-line methods justify. Inlining the GetRecord call into the argument list would hide the cast and make a bad cast harder to spot in a stack trace. So I'm keeping the separate fetch-and-cast line and dropping only the temporary. I'm also keeping the existing mix of this.ExportTask versus a bare ExportTrigger as it is, because normalising it adds noise without benefit.

Behaviour has to stay exactly the same. The ref parameter NamesOfObjectsNotExported is still passed through by reference, so any names the inner overload appends still reach the caller. Returning the expression directly doesn't change evaluation order or when the ref list is mutated. A null or wrongly typed record from GetRecord still flows into the cast, or into the overload, the same way it did before. I'm not changing any of that here.

For tests, nothing new is strictly required because this is a refactor. Any existing export tests are the check that matters. If coverage is thin, a useful test exports a package containing a task, a trigger, a process and a workflow by ID. It should assert that each call returns the same bool as before, and that objects the user can't export still end up in NamesOfObjectsNotExported. That pins down that the ref list passes through the simplified wrappers intact.